The "dead" and "rage" entries in the hero face table still pass their extra value under the keyword `flavor`. HeroFace's optional parameter is meant to be called `cyber`, so the table should use that name and keep both faces' values unchanged.

Today the face table builds each HeroFace from a FaceSheet eye cell, an Eye brow cell and a Mouth cell. Only two entries pass a fourth value, and they pass it by name: "dead" gives flavor: 3 and "rage" gives flavor: 2. The optional parameter is probably being renamed to cyber in HeroFace alongside this work. A C# named argument binds by parameter name, so once the name changes these two entries stop compiling. The values themselves are fine.

I keep the named form and only swap the keyword to cyber. I could pass 3 and 2 by position instead, but that silently depends on the parameter order and on any other optional parameters HeroFace has. The named form states clearly which slot the number goes into. Every other entry leaves the value at its default, so those stay as they are. I still need to search the rest of the project for other flavor: call sites. A test should check that Get("dead") and Get("rage") return faces carrying 3 and 2 in the renamed field, and that a face like "calm" keeps the default.